The scene scripts use single-letter parameter names that hide their meaning. One example is `step3a(float a)` in S2, where `a` is the crane's target x position. Rename these parameters to say what they hold, so the scripts read clearly, without changing any behaviour.

In S2, `step3a` takes a float named `a`. It calls `playing`, starts the tyre animation and the truck sound, and passes `a` as the "x" value to iTween.MoveTo for the crane. The value is therefore the crane's destination x coordinate. The name `a` says nothing about that. In the same cleanup, S8's `grid_buttons(bool a)` and `item_buttons(bool b)` become `enable`, because they toggle tk2dButton components.

Renaming to `x` matches the iTween hash key "x". It is a local rename, so callers that pass a positional argument are unaffected. Anything that reaches `step3a` by name, such as a SendMessage or an iTween oncomplete string, probably targets the method name rather than the parameter, but I'll check the callers. Inside the method the only use is the MoveTo call, so behaviour stays identical. A quick play-through should confirm that the crane still moves to the same x and then calls `step3b`.